Two stroke transform problems need fixing. First, undoing a recorded transform that combines scaling, rotation and translation does not put strokes back where they were, so undo leaves them displaced or distorted. Second, resizing a stroke where one axis uses an alignment other than the two handled edges scales that axis by a small ratio, shrinking it, when it should stay at its current size. Undo and resize should both behave predictably.

In the replay block the forward path builds the matrix with ScaleAt, RotateAt and Translate. Each of these appends, so the stroke is scaled, then rotated, then translated. When IsUndo is set, the code only swaps the scale for 1/scaleX and 1/scaleY and then appends rotation and translation in the same order. To invert a composite transform, the inverse steps have to run in reverse order. Keeping forward order is why undo of a mixed transform misses the original position, and the existing comment even says undo keeps that order. My fix in the undo branch is to use the prepend variants (ScaleAtPrepend, RotateAtPrepend, TranslatePrepend). Each later step then runs before the earlier ones, giving translate, rotate, scale. The forward branch stays unchanged. I considered building the forward matrix and calling Invert on it. But that would change how the rotation and offset values are used, and prepending keeps the current structure. I pass angle, offsetX and offserY to undo unchanged, which assumes they already hold the inverse values. That still needs a look where they are computed.

In the resize method, scaleX and scaleY start as offset divided by size. The two handled alignments per axis adjust that by 1, but the default case leaves the raw ratio, so ScaleAt shrinks that axis. Setting the default to 1 keeps the size.

Tests should cover several things. Applying a scale, rotate and translate transform and then undoing it should return the stroke bounds to the original. A one-step transform should undo the same as before. A resize with a non-edge alignment should keep that axis's width or height.